When the auto-updater runs a downloaded installer, it always reports the update as successful, even if the installer fails. It also logs and reports an "Update application failed" error after every run, successful ones included. The result should reflect the installer's actual outcome, with the error raised only on real failure.

Today `ApplyPatch` runs the installer through `cmd.exe /C` using `_process.RunCommandGetExitCode` and captures the exit code. It never checks that code. It always calls `s_log.ErrorAndReport` with the failure message and returns nothing. Back in the caller, `result` is set to true unconditionally after the call. So a failed install looks like success to whoever consumes the result, and a clean install still generates a spurious error report. Both symptoms come from discarding the exit code.

I'll have `ApplyPatch` return a bool: true when the exit code is 0, and otherwise log the existing error and return false. The caller then assigns `result` directly from it. Treating only 0 as success matches the usual installer convention. If some installers return other success codes, such as a reboot-required code, that would need revisiting. The agent has already been stopped by `StopAgentAsync` before the install, so what happens to it on a false result still needs a look. Tests that mock `_process` should check two things: exit code 0 yields true with no error reported, and a nonzero code yields false and reports once.